The vector and matrix types used in our physics, track and test code expose their parts under unreadable names. PositionSample has oG, og and oH for its components, and Transform3D and Float4 have single-letter factories. Tests are hard to read and easy to get wrong when you have to remember which letter is height. The components and helpers should carry standard names like X, Y, Z, Zero, Length, Cross, Dot, FromRotation and FromMatrix.

Right now the skier tests check the lateral position with GetPosition().oG, the downhill distance with oH, and the raycast hit height with hit.position.og. Reading those assertions means remembering that oG is X, og is Y and oH is Z. The crash test mixes two of them in one condition, which makes a transposition easy to miss. I'm renaming the accessors on the type itself rather than adding wrapper properties beside them. Keeping both sets of names would leave two spellings for every component, and the old ones would keep spreading. This is a pure rename, so every caller has to move in the same step. That covers the race, physics and curve tests, the body and conversion helpers in Protocols, and the gate intersection and spline placement code in SkiRacing, plus probably more call sites I still need to grep for. Otherwise the build breaks.

The mapping has to be exact: oG becomes X, og becomes Y, oH becomes Z, d() becomes Length(), c becomes Cross, Line2d.B becomes Dot, and Transform3D.a becomes FromRotation. Any swap would silently change what a check measures, for example InRange(-1, 1) on the wrong axis. No behaviour should change, so the existing tests with their unchanged thresholds are what pins this down. After the rename, the checkpoint, crash, raycast-height and pause/resume assertions should all pass with the same numbers.